The BD-J disc preview is becoming a page that both the main window and the edit window host, with start-up, updates, edit and drag-and-drop state, and menu-tree focus handled on that page. This partial file, which holds the playlist sub-content click handling and the layout building, still belongs to the old preview class and uses outdated names. It needs to join the page so the project builds and these behaviours keep working as before.

This file declares a partial class BDJDiscPreviewUI. The rest of the page, including the constructor taking isStartByEditUI, Initialize, Update and DestroyLayout, now lives in a partial class BDJDiscPreviewPage. If this part keeps the old name, it splits off into a separate class, and members like m_layoutFactory, currentImage and m_TemujinUI no longer line up. So I rename the partial declaration and leave the handlers' bodies alone. In the online-play branch, the content at currentIndex is cast with `as` to DiscPrevieOnlineStill. That type is probably now PartsContenDefOnlineStill. This cast needs care: a wrong target type would not fail loudly. It would just yield null, and the index, playListId and serviceId copy would be skipped. So I check that the new type really is what ContentDef holds. The layout code calls a static LayoutFactory.GetLayoutFactory. I switch to constructing LayoutFactory directly with the strategy and BindingGrid, which is probably how the factory is now built, and it still needs a look whether the static method remains.

The new namespaces pulled into the page probably make PlayContents and Image ambiguous. I add using aliases that pin PlayContents to Bravenia.Logic.DiscPreview and Image to System.Windows.Controls, rather than qualifying every use in this long file. A test should check two things. First, clicking an online-still sub-content item still copies only index, playListId and serviceId. Second, building the layout still creates it before the submenu button is enabled, so BDJsettingbtnShowSubMenuIsEnabled sees the filled menu count.